RelicManager still has an older coroutine that applies character-killed relic effects. It probably duplicates, or competes with, the way these effects are handled now, and it leaves unclear which path actually runs. I want this stale entry point gone, so that killing a character triggers each relic effect through a single, well-defined route.

ApplyCharacterKilledRelicEffects takes a CharacterState and an ICoreGameManagers. It copies the current relics into a pooled list and walks each relic's effects. For every ICharacterKilledRelicEffect that passes the preview-mode gate and AreConditionsTrue(cardStatistics), it yields ApplyEffect and then calls NotifyRelicTriggered. One oddity is that it ignores its coreManagers parameter and fetches its own from allGameManagers. It also ends with a trailing yield return null. The same cleanup is happening across other RelicManager partials and elsewhere: duplicate coroutine variants of card-played, end-of-combat and corruption-added handling are going away. So the right move is deletion, not fixing the parameter mismatch in a method that should not survive.

Before I delete it, I need to check every caller, probably in CombatManager or CharacterState death handling. Each one must already route to whichever path remains, or be updated to do so. A test should kill a character while holding a character-killed relic. It should check that the effect applies exactly once, that the preview-mode gate still holds, and that NotifyRelicTriggered fires once per triggered effect.